In the equality overrides of Tokens.expr, the local holding the cast object is named tmp. That name says nothing about what it holds. I want it renamed so it reads as the other operand of the comparison, with no change to behaviour, to keep the generated-style equality code easy to follow.

Both Equals(object obj, IEqualityComparer comp) and the sealed override Equals(object obj) cast obj with "as Tokens.expr" into a local called tmp. They null-check it and then delegate to the typed this.Equals overload. The name tmp hides the fact that this is the counterpart being compared against this. Renaming it to that makes the symmetry visible. I keep the structure exactly as it is: the as cast still stops a wrong type from throwing, and a null or foreign object still yields false. The comparer argument stays unused, as it is now.

The change is purely local to two method bodies. Nothing outside refers to these variables, so no callers need updating. I'm not changing the redundant parentheses around the null check or merging the two methods' styles, to keep the change minimal. The existing equality tests should pass unchanged: equal exprs compare equal, and null or non-expr arguments return false without throwing.